The HUD panels compare unit types, roles and structure states against bare numbers such as 161, 150, 2, 4 and 32. Nobody can tell what those numbers mean without the comments, and one constant in the economy feed calls the commander a "depot". The panels should name these values, so the code reads clearly and stays correct if the numbering ever changes.

In the chip-building panel, the Aegis Shield branch checks `s.Type == 161`. The comment explains it, but the literal itself says nothing. The other HUD files do the same with 161 for the Aegis, 150 for the commander, role 2, state 4 and type 32. Those ids probably already exist as enum members in the sim namespace (`UnitType.Aegis`, `UnitType.Commander`, `Role.Commander`, `StructureState.Refit`, `StructureType.Conduit`). So I'll cast them with `(int)` at each comparison rather than add new local constants, since those would just repeat the sim's numbers. Behaviour must not change, so every replacement has to match its old literal exactly.

While I'm in this file, two small cleanups. The `(double)0` cast in the factory's `spends` test is noise, because comparing the double `benchMass` with 0 already promotes the 0. The `powerDraw` local is used only once, so its condition can go straight into the `if`.

Elsewhere, `EconomyFeed`'s `DepotType` and `sawYard` become commander-named. `AegisOn` still compares `units.Types[i] != 161`, and I should check for other stray literals. Since this should be a pure refactor, any existing tests should pass unchanged. A useful test pins that the enum values still equal 161, 150, 2, 4 and 32.